An automated AI-vs-AI battle can report the aggressor as the winner even when it was interrupted before finishing, just because aggressor units were still alive. Resetting the simulator can also trigger real battle view updates. Interrupted battles should not count as aggressor wins, and resets should stay silent.

The outcome check looks only at whether `auto.Agressor.AliveUnits.Count` is greater than zero. An auto battle that got cut short, which `auto.Breaked` probably marks, usually leaves aggressor units alive, so it wrongly comes out as `UnitSide.Agressor`. Adding `!auto.Breaked` to that condition sends interrupted runs down whatever fallback follows instead of crediting the aggressor. I still need to look at what that fallback returns, to be sure a broken run lands on a sensible result.

In the reset path, `m_battlefield.Dispose()`, `new BattlefieldLogic()`, `m_roundSystem.Dispose()` and `new RoundSystem(...)` all run while `BattleViewContainer.Mock` holds whatever value it had before. These probably touch the view layer, so a background reset can disturb the visible battle. I'll save the current `Mock`, force it to true around that teardown and rebuild, then restore the saved value, the same save-and-restore the simulation method already does. Restoring the saved value rather than setting false keeps nested callers correct. A test should check that a broken auto battle with live aggressors is not reported as an aggressor win, and that `Mock` keeps its prior value after a reset.